The contract form has several problems in daily use. Opening it when no relation is marked as a lessor crashes. Saving an existing contract whose key fields were not touched still asks "bestaat al. Overschrijven?", because it finds its own row. Answering No leaves the in-memory contract half-updated with the typed values. Clearing or mistyping the monthly or yearly amount throws instead of converting. The notice-period box accepts letters. The relation fallback check tests the wrong condition. The form should handle all of these without crashing or asking misleading questions.

The lessor list property selects rows from dtRelaties where m225id is not null and calls CopyToDataTable on the result. That method throws when the array is empty, so a dataset without any lessor relations breaks the form. I will keep the selected rows in a local array. When it is empty I will use dtRelaties.Clone(), which gives an empty table with the same schema. The blank row still goes in at index 0, which VulVelden and VerhuurderFilter_Click rely on.

The save routine clones hContract into oudContract, calls ControleerSleutelGewijzigd, and then LeesInvoer copies the text boxes into hContract. After that it always runs connector.SelectContract and asks to overwrite if any row comes back. For an existing contract with unchanged keys, that row is the contract itself, so the prompt is noise. I will only run the duplicate check when bNieuwContract or bSleutelGewijzigd is set. Only then can the keys collide with a different contract.

The second problem is the No answer. By that point LeesInvoer has already written the input into hContract, so returning leaves the object mutated even though nothing was saved. Rather than undo fields afterwards, I will hold the current object in a local, point hContract at a fresh clone of oudContract, and run LeesInvoer into that clone for the check. On No, I restore the original and clear bSleutelGewijzigd, because the user rejected the key change. I will update the comment to say the flag stays true unless the user declines. On the normal path, I restore the original and call LeesInvoer again so the real object receives the input before the contract, note and VHE writes. ControleerSleutelGewijzigd still has to run before any LeesInvoer call, as the existing comment says.

The relation fallback currently returns AlleRelaties when no row has m225igro equal to ' 0'. The intended test is whether any row has a value other than ' 0'. When every row is ' 0', the full table is the only sensible answer. I will change the filter to m225igro<>' 0'. The branch that follows probably filters on that same value, and I still need to check that it matches the corrected condition.

The amount conversion handlers call double.Parse on txtBedragPerMaand and txtBedragPerJaar. An empty or partial entry throws while the user is still typing. I will switch to double.TryParse and treat failure as 0.0, so the other box shows 0,00 instead of an exception. The rest stays as it is: the rounding to 2 decimals, the N2 format with dots stripped, and resetting bOmrekenen. A stricter option would leave the other box unchanged on bad input, but that makes the two fields disagree, so I prefer zero. txtOpzegTermijn gets a KeyPress subscription to AlleenCijfers_KeyPress. I need to confirm that this handler exists in the form and only lets digits and control keys through.

Tests should cover these cases. The lessor list with no lessor rows returns a single blank row. Saving an unchanged existing contract shows no prompt. Changing the key to one that already exists does prompt, and answering No leaves hContract equal to its earlier state with bSleutelGewijzigd false. A new contract with a duplicate key prompts. An empty amount box converts to 0,00. The fallback returns all relations when every m225igro is ' 0'.